In a Time race the checkered flag comes one tick late. The clock reaches 0, but the flag only falls on the following tick. It should fall on the same tick the clock hits zero, so the flag, the finish and the display agree.

Each tick, the handler first checks whether this is a Time race with Clock.Ticks at or below 0. If it is, it raises the checkered flag once. Otherwise it calls Clock.ticker() and works out runningOrder. So the tick that brings the clock to 0 only decrements it. The flag waits for the next tick, when the check at the top finally sees zero. The cause is that the check runs before the tick instead of after it.

I'll keep the guard that stops the clock ticking once time is up, and move the flag check to after the tick. The same tick that reaches 0 then sets checkeredFlag, sets checkered, and computes end from RaceDB.All(racer => racer.finished). The !checkeredFlag guard still keeps the flag to once. A race whose clock is already at 0 gets the flag without ticking. A test should start a Time race of N seconds and probably drive N ticks through the test decoder's TickEvent. It should then check that the checkered event fires exactly once, on the Nth tick, and not again afterwards.